The splash loading coroutine names its AsyncOperation parameter "ass", and the tween update callback takes an opaque "p". The first name is unprofessional and neither says what it holds. Give both clear, descriptive names without changing how the loading bar or scene activation behaves.

Load receives the AsyncOperation started in Start. It loops while its progress is below 0.9f, each pass tweening the image's fillAmount toward 1 over 0.5 s and waiting 0.5 s, then sets allowSceneActivation. The parameter is called "ass", which reads as crude in a shipped codebase. tweenOnUpdateCallBack's "p" says nothing, since the value is simply the fill amount being written to image.fillAmount. I'll rename them to "operation" and "fill". Both are local to their methods, so nothing outside the file should be affected, though I'll still search the project for any reflection or string-based use of these methods.

This stays a pure rename. The comment notes that the bar can fill before loading finishes, and I'm leaving that behaviour alone on purpose so the change stays easy to review. No test should change. A quick manual run of the splash should still show the bar filling and the scene activating.